Replays that contain a call followed by a ron do not play out correctly. A replay link in which the dealer discards HAKU, the next seat pons it and discards NAN, and then wins by ron on the third seat's PIN_5 should end the hand as that seat's win. The seat that calls and the seat that wins have to react to the discard as the replay directs. Tsumo-only replays already settle. The call-and-ron case should end as a settled ron win with the right winner, winning tile, call count, points and final scores, so that shared replays of ordinary hands are faithful.

In the player class's OnDahai override, after the base handling, the seat returns early unless `actionData.SourcePlayerID` equals its own `playerID`. The comment there says other seats never pause the replay, so no reaction state is built for them. The pause that is set after this check is released in processDahai when the seat answers the discard. So only the seat whose ID matches `actionData.SourcePlayerID` gets to judge a discard. Probably that ID names the wrong seat when the replay's next step is another seat's call or ron. Then the seat that should pon the HAKU, or ron the PIN_5, never builds its reaction state. The replay cannot hand it the call or the win, and the hand does not settle as recorded.

The replay itself already says who acts next. I will ask `BribeVex.SpAPI.GetReplayNextPlayer()` and let only that seat judge the discard, whether the next command is a call, a ron or a plain next draw. This keeps the existing rule that exactly one seat pauses, so the pause/release pairing with processDahai is untouched. Building reaction state for every seat would risk several pauses with only one answer coming. The edge case to watch is the plain-draw step. There the named seat is simply the next drawer, and it must pass rather than claim the tile, so its answer should still release the pause. The tsumo replay test should keep passing as a check on that.

The test will run the login's replay set-up and then load the Game scene. It steps frames for at most 3000 iterations or until `SpAPI.IsKyokuFinish()`, and always turns GSE replay off afterwards. It should pin down these results: the hand ended by agari; the winner is seat 1 by ron with one naki, for 1000 points; the ron tile is PN_PIN_5; and the scores are 25000, 26000, 24000 and 25000.